The type-name setter in the data-binding code still goes through local helper constants. It uses MemberUtils.ATConstructName for the plain "AT" spelling and DatabindingDefines.StartValueString for the start-value adapter key. Both names should come from the shared definitions instead, so this code cannot drift from the rest of the block-interface and PLC-language code that uses the same names.

When the member's new type name is set, the setter treats it as an overlay in two cases. The first is when the name case-insensitively matches the localized AtConstructText. The second is when it exactly equals MemberUtils.ATConstructName. In both cases Member.CanOverlayOtherMember() must also return true. Afterwards the setter looks up the start-value adapter through Container.GetAdapterByString(DatabindingDefines.StartValueString) and, if one exists, sets its PromptText to Member.DefaultValue. The logic works. The problem is that the plain AT name and the adapter key are copies kept in local helper classes, so there are several sources of truth.

I am pointing both references at the shared definitions: Common.TypeData.SimpleAtConstructName and PlcLanguages.Utilities.PropertyAdapterNames.StartValue. I use fully qualified names rather than adding using directives. That keeps the edit local and avoids possible name clashes.

I still need to confirm that each shared value is identical to the old one, or the overlay check and the adapter lookup change silently. The exact comparison stays case-sensitive and the localized comparison stays case-insensitive. Tests should check that typing the plain AT name on an overlay-capable member still produces an overlay. They should also check that the start-value adapter's prompt text is still filled with the default value. Once no callers remain, the old constants may be removable.